When an SDM 550 configuration is saved in the V2 format and loaded again, any changes made to function settings, such as the shift light thresholds, are lost and come back as defaults. Users expect every setting they changed to survive a save and reload. The round-trip test should cover this case, so that settings can't quietly go missing again.

Today the V2 image writer stores inputs, CAN buses, display pages, notes, counters, engine log items and channel labels. It does not write the FUNCTION_Settings collection. The decoder has no case for the functions_settings_* section types either, so a reloaded config keeps whatever defaults the constructor set. I'm adding a writer after Write_CHANNEL_LABELS that groups the non-group DSet entries by their scat category. Each group becomes one FlexCfg entry, with every setting stored as a 16-bit ID followed by a 16-bit value. I'm also adding a decoder that matches entries back by ID and is registered for all twelve category types. Keying on ID, not position, means a reader with a different settings list can still apply the entries it knows. Group headers hold no value, so I skip them.

For the test, I'm extending the existing Sdm550 round-trip fixture rather than writing a new one. It sets SHIFT_LIGHT_1 to "80" and asserts that the reloaded config reads "80" back through VALUE. This confirms that the string VALUE and num_value stay in sync through the 16-bit encoding. I'm also updating the fixture's summary comment to mention the changed setting.